In the drawing-object creation code, the rectangle and text cases each build a small starting boundary at the click point, but the local variables have unclear, near-identical names (`bbbourderPoint` and `bbbourderPoin`). They are easy to confuse and hard to read or search. They should get clear names that say which shape's boundary each one holds. Behaviour must not change.

For a rectangle, the switch over `DrawingType` creates a `RectangleObject`. For text, it creates either a `TextObject` or a `TextObjectV2`. In both cases it then builds a `Rect` at `Clicked_X`/`Clicked_Y` with width and height 5 and assigns it to `objDrawObject.BoundaryPoint`. The two locals differ only by a trailing "t", which is probably how the second case avoided a name clash within the shared switch scope. It is unclear what the names mean, and a reader can't tell which boundary belongs to which case. I'm renaming them to `rectangleBoundary` and `textBoundary`. Those names stay distinct in the shared scope and describe what each value is for.

I'm deliberately not pulling the repeated five-line `Rect` setup into a helper, even though the duplication suggests one. The aim is readability with zero behaviour change, and the same cleanup is also being applied to the scaling code's `ncflw`/`cflh` (now `scalW`/`scalH`). Values, order and assignments all stay the same. The only thing to confirm is that neither new name clashes with another local elsewhere in the method's switch. Existing tests that check a new rectangle or text object gets a 5×5 boundary at the click point should pass without any change.